The player's playback loop stops compiling now that the renderer reports its played-frame count with a different numeric type. The level meters still need the played position on every push and while the tail drains, so the build must pass again with meters behaving as before.

The push loop and the drain loop both call meter.Publish with ren.FramesPlayed. In the push loop this happens after every write, including when a full ring returns zero and the loop sleeps for 5 ms. In the drain loop it runs while meter.Pending is above zero, with a 10 ms sleep between calls. FramesPlayed has probably changed elsewhere to a type that does not convert implicitly to the long that Publish takes, most likely an unsigned 64-bit count. I am converting to long explicitly at both call sites. The other option is to widen Publish itself, but that would spread the renderer's type into the meter code and into any other callers, so I am not taking it.

A frame count will not realistically go past long.MaxValue, so the narrowing conversion is harmless in practice. I still need to check any other places that read FramesPlayed. A test should confirm that the meter receives the same position values during both the push and the drain phases.